The default PAL and NTSC background image paths are built by gluing hard-coded backslash-separated segments onto the executable's directory. That only yields a valid path on Windows. The default backgrounds should resolve correctly on any platform so the preview and rendering find their images.

When the video height is 480, the code sets NTSC and points mySettings.backgndFile at the executable directory plus a literal "\Data\NTSC720x480.JPG". Otherwise it sets PAL and points it at "\Data\Pal720x576.JPG". On a system whose separator is "/", that literal becomes part of a single file name, so the file is never found. The same concatenation appears in the places that swap the default background when the format toggles. I replace every one of these with Path.Combine over the directory, "Data" and the file name, rather than just flipping the separator character. That keeps them consistent with each other and with the test helpers, which already build example paths with Path.Combine.

The format-switch checks use Path.GetFileName(...).EndsWith on the file name. They keep working, because the file names themselves do not change. A test should set an NTSC or PAL source and assert that backgndFile equals Path.Combine of the executable directory, "Data" and the expected name. It should also confirm that toggling the format still replaces only the default images.